When the upper-computer connection drops and a new one is made, the old guard loop can keep running alongside the new one. On its way out it can close the fresh connection, clear `_guardTask` and fire the disconnect handling. A stale guard loop should exit quietly and leave the new connection alone.

The guard loop calls `ProcessGuardAction`, sleeps 5 seconds, and then only checks whether `_guardTask` is null or `IsConnected` is false. It never checks whether `_guardTask` still refers to itself. If a reconnect starts a new guard task while an old one is still sleeping or unwinding, the old one sees a non-null `_guardTask` and a live connection, so it keeps going. When it finally leaves, the catch calls `Close()` if `_isConnected` is still true, and either exit then sets `_guardTask = null`, runs `ProcessGuardAction` and calls `UpperServerDisconnect`, all against the new connection's state.

I compare `_guardTask.Id` with `Task.CurrentId` and bail out when they differ. I check after the sleep, in the catch before `Close()`, and before the cleanup at the end. A null `_guardTask` does not count as superseded, because null still means the upper side deliberately closed the connection, and that path has to work as it does now. I read the field into a local first, so it cannot become null between the null check and the Id read. This depends on the guard body running directly as the task's delegate, which is probably true but still needs a look; otherwise `Task.CurrentId` would not match. A test should start a second guard task while the first is sleeping. It should then check that the first exits without calling `Close`, clearing `_guardTask` or raising a disconnect.